On the multiple item stock adjustment page, the item, supplier and tax entry fields have nothing to look up matching records against as the user types. The page needs to answer a search text with the items, suppliers and taxes whose text contains it, including their codes. That way the fields can offer real choices, and an unknown text simply gives no matches.

The page class Store_MultipleItemStockAdjustment has no page method that the client side of the entry fields can call to search master data. PharmacyStoreBLL already has GetTax, which matches on code or description. I'm adding GetItems, which matches on item name, alias or category description, and GetSuppliers, which matches on code or name. All three return DataTables. A DataTable doesn't serialize well for a page method's JSON reply, so I'll expose three shared WebMethods: GetItems, GetSuppliers and GetTaxes. Each takes searchText and turns its table into a list of column-name/value dictionaries through one shared helper. I prefer that to writing a typed class for each lookup, because the column sets differ and the client can read fields like IT_CODE, SU_CODE and TX_CODE straight from the rows.

Per its comment, GetTax's LIKE with the text wrapped in % returns every row for an empty string. The new lookups probably behave the same way for empty text. DBNull values go into the dictionaries as they are, and how the serializer renders them may still need a look. A test should post JSON to each method, for example "para", "apex" and "18", and check that the single seeded match comes back with the expected code, such as I001, SU02 or T18. It should also check that a nonsense text returns an empty list.